The test files label their sections with work-plan numbers such as "job 5" and "job 10". These numbers mean nothing to someone reading the tests. Each section heading should say only what its tests cover, so the suite reads on its own without that old numbering.

In this test file, the section banners are comments like "job 5: enemy damage, death and score" and "job 10: other generators and movers". The descriptive half already tells a reader what the group covers. The job number adds nothing and points to a plan a reader has no way to look up. The same numbering shows up in the player and UI-side test files, including a summary that lists "Jobs 3, 4, 11, 13 and 14". So I'll strip it everywhere together rather than leave a mix.

I'll keep the existing wording after the colon and drop only the prefix. That keeps the headings familiar to anyone who already knows the sections. The wave tests have a bare "jobs" banner with no description, so that one needs a real title, something like "the intro and the waves". These are comment-only edits. No test names, assertions or behaviour change, so nothing new needs testing. The suite just has to build and pass exactly as before.